The header/footer box-layout enum has no consistent naming. Different code refers to the one-, two- and three-box layouts by different member names (OneCenter/Middle, TwoLeftRight/LeftRight, ThreeBoxes/RightLeft). These do not describe the same thing clearly and keep the code from building against a single definition. Every place should use one clear name for each layout, so the editor and the rendering agree.

In this editor code, the new-header/footer default sets hf.BoxTyp to HeaderFooterBoxes.OneCenter. The switch that shows or hides leftSplitter and leftPanel branches on ThreeBoxes, OneCenter and TwoLeftRight. The rendering code elsewhere switches over the same enum with RightLeft, Middle and LeftRight. Those rendering branches build one-row tables with 3, 1 and 2 columns, and Middle pulls GetImagesMiddle. So each layout carries two unrelated sets of names. I want the count-based names One, Two and Three, because they say plainly what each branch lays out and read the same in the editor and the renderer.

The rename must not change behaviour. The default stays the single-box layout, and each switch branch keeps its body and only changes its label. I also have to update the enum definition and probably any persisted or serialized values. If BoxTyp is stored by name, old data needs a look. A test should build a header/footer of each type and check two things: that the editor panels become visible correctly, and that the rendered table has 1, 2 or 3 columns.